The generated Glyph node classes for the audio types, including AudioConfiguration and AudioClip, pass the menu path to the GlyphNode attribute by naming its constructor parameter. That ties every generated file to the exact spelling of that parameter. When the attribute's constructor parameter is not called `name`, these files probably stop compiling, and so does the node library that depends on them. The node paths are meant to be supplied in a way that does not depend on the parameter's name. Each node should keep exactly the same path and function signature, so existing graphs still resolve.

Every GlyphNode attribute in this file passes the node path as a named constructor argument, for example `name: "Audio/AudioConfiguration/DspBufferSize"`. The function signature is then set through the `functionSignature = "..."` property initializer. The file holds getter and setter pairs for DspBufferSize, NumRealVoices, NumVirtualVoices, SampleRate and SpeakerMode. The getters are GlyphNoOp subclasses with a `_Get` signature. The setters are GlyphOp subclasses with a `_Set` signature. The AudioClip bindings follow the same pattern.

The weak point is the `name:` label. C# resolves a named argument against the constructor's parameter name, so these call sites compile only while a GlyphNode constructor parameter is literally called `name`. If that parameter is renamed, or the attribute gets a different constructor shape, every one of these sites probably fails with an unknown-parameter error. Because this code is generated in bulk, the breakage spreads across many files at once. I still need to look at the GlyphNode definition to confirm its current signature, but the goal does not depend on the answer. The path should be passed in a way that survives such a rename.

The fix is to pass the path positionally as the first argument and leave `functionSignature` as a named property initializer. Positional arguments bind by position, not by name, so the path still reaches the first constructor parameter. Named property assignments are allowed after positional arguments in an attribute, so the rest of each attribute stays valid. I considered two alternatives. One is to rename the label to whatever the parameter is now called. The other is to add an overload or keep a `name` parameter on the attribute. Both keep the generated code coupled to a parameter spelling and would have to be redone the next time it changes. Going positional removes that coupling for good.

For edge cases, I need to be sure the path is the first constructor parameter. If GlyphNode has several constructors, or an earlier parameter with a default value, a positional string could bind to the wrong slot or become ambiguous. I'll check that before I touch anything. The string values themselves must not change. The graph layer probably looks nodes up by these paths and function signatures. Getter and setter share a path and differ only in `DspBufferSize_Get` versus `DspBufferSize_Set`, so a slip in either value could make the two collide or orphan saved graphs. The formatting stays as it is: some attributes close the parenthesis on the signature line and others on their own line.

This is not a one-file edit. The AudioClip file uses the same `name:` form for GetData, Length, LoadAudioData, SetData and others, and it needs the same treatment. Other generated binding files probably do too. More importantly, the template or generator that emits these attributes has to produce the positional form. Otherwise the next regeneration brings the named argument straight back. I'll search the project for any remaining `name:` uses inside GlyphNode attributes after the sweep.

For testing, the main check is that the project compiles with every binding file updated. Beyond that, I want a reflection-based test that enumerates the classes carrying GlyphNode. It should confirm that each class still exposes the expected path and function signature, for instance that GlyphAudioConfigurationSampleRate_Get reports "Audio/AudioConfiguration/SampleRate" with "SampleRate_Get". It should also confirm that no two classes share the same path and signature combination. That pins down that the rewrite changed nothing about how nodes are registered.